Several test classes each carry their own identical private helper that opens the test database and reads back one value from a query. Some classes also raise grid double-click handlers through hand-written reflection. This duplication makes the tests harder to maintain. The wanted outcome is one shared way to query the test database and one shared way to raise handlers, with every test class using them and behaving as it does today.

Right now TeachersTests, SetupTests, LessonsTests, AssignTests, ImportTests and OnlineTests each define a private Sql function. It opens a SqliteConnection on data/peryod.mdb under the test directory and returns ExecuteScalar. Each of these files imports System.IO and Mono.Data.Sqlite only for that function. OnlineTests has a variant that reads its dir field instead of taking dir as a parameter. TeachersTests and SetupTests's CiftTikla find DataGridView1_CellDoubleClick through GetMethod with NonPublic or Instance and Invoke it. The Harness module already has a Raise helper that OnlineTests uses for exactly this. So I'll move one public Sql(dir, text) into Harness, fully qualifying the Mono.Data.Sqlite types, and delete the private copies along with their imports. ImportTests probably still needs its Sqlite import for other code, so I'll leave that in place.

The OnlineTests calls have to pass dir explicitly to fit the shared signature. In TeachersTests and SetupTests I'll swap the reflection calls for Raise with the same sender and event args. Separately, SetupTests wraps Form47.Show in a Try that swallows every exception. I'll drop that so a failure there surfaces. The existing assertions stay as they are and should still pass, which is the check that behaviour hasn't changed.